The cashbox settings tab does not reliably preserve the printer when the configured printer is the emulator or an OPOS device. After opening such a configuration and saving without touching anything, the printer type or its properties can come back different. Opening and saving should return the same printer type and the same properties object, so existing emulator and OPOS setups are not silently rewritten.

The cashbox tab (the class name fcrqwx is unclear) takes a URL and a CashboxSettings through LoadSettings and builds settings back through GetCashboxSettings. The printer section probably picks its type from a list of offered printer types. The emulator printer is not offered there and has no settings of its own. So a loaded Emulator printer probably has no matching entry, the selection falls to some default, and the saved printer's Type and Properties come from that default. OPOS is meant to be offered, but its PosPrinterSettings (for example LogicName) still needs a look: it may be rebuilt or dropped on save instead of handed back.

I want to keep the loaded PrinterConfiguration and return it untouched when the type is not editable in the UI, such as Emulator. I also want to make sure OPOS appears among the offered types and round-trips its existing Properties instance. That is better than forcing Emulator into the list, because it has nothing to edit. A test should load each printer with realistic fiscalization and emulator settings and check that the saved Type is equal and the Properties are the same reference. For Emulator, Properties is null, and Assert.Same must accept that.